The scan hub misbehaves in several ways. A thread limit between 513 and 1024 is accepted, then silently reset on the next load. Adding a runtime exception for one path makes the filter scan only the listed paths. Two concurrent requests can start more scan threads than the limit allows. A scan that throws is not reported as a failure, so the request can look clean. The scanning-queue size is read under the wrong lock. The saved limit should survive a restart, an exception should skip only that path, the limit should hold, and failed scans should be flagged.

Several problems in ScanHub come down to the same kind of mismatch: two places disagree about a rule or a lock. SetMaxThread accepts any value from 1 to 1024, but InitMaxTHreads treats a stored value above 512 as invalid and falls back to three times the processor count. The existing comment says so: a saved 600 is replaced on the next load. I want one range. Widening the load check to 1024 is better than narrowing the setter, because the setter is the documented contract. The scheduler form's combo box currently lists 1 to 512, so it has to grow to 1024 to match. The zero-processor guard in the fallback stays as it is.

AddException writes into cacheAcceptFile. The comment next to it explains the effect: once that list holds a single entry, canScan stops accepting everything and accepts only the listed paths. So excepting one file quietly stops everything else from being scanned, which is the opposite of what an exception should do. The entry belongs in cacheExludedFile. That set is compared in lower case, so AddException and RemoveException both have to lower-case the path. Otherwise an exception added as "C:\Foo" would never match, and removing it with different casing would leave it in place.

The thread-start code reads runningThreads under jobSscanning before it fetches the limit or takes jobS. It only increments the count after jobS is released. Two callers can both see one free slot, both pick a job, and both start a thread. The fix is to read the count inside the jobS section and to add the job to jobSscanning and increment runningThreads before jobS is released. Creating and starting the Thread can stay outside. That makes the lock order jobS then jobSscanning, so I still need to check every other place that takes both locks and make sure none of them takes them in the reverse order. Related to this, SizeScanning locks jobS while it reads jobSscanning.Count. It should lock jobSscanning, the lock that guards the scanning list everywhere else, including GetRunningThreads and ThreadScan.

In ThreadScan, an exception from building or running EnginesScan is logged through Report.SBug and nothing more. The result handling then depends only on whether _escan is non-null. So a failed scan either produces no verdict or, probably, gets treated like a clean one. If the exception happens after the constructor, _escan can even be non-null. I will record the failure message when the exception is caught and check it before _escan. A faulted job then gets a description carrying the error, ends as a suspect, and an AntivirusSuspect is raised from "ScanHub". A scan that never looked at the request should not pass.

I considered loosening the other checks too, but the existing patterns already say what is intended. The setter's range, the lower-cased excluded set in canScan, and the jobSscanning lock are the rules the rest of the code follows. I am aligning the outliers with them, not inventing new rules.

Tests should check the following. A limit of 600 and one of 1024 both survive InitMaxTHreads, while 1025 falls back. After AddException on one path, other paths still pass canScan, and the excepted path is skipped whatever its case. Many concurrent starts never push runningThreads past GetMaxThread. An engine that throws ends the job with the suspect flag and the error text, never as clean.